When a chart series has exactly one visible sample, drawing it fails, because drawing a line needs at least two points. This can break painting of the chart, for example when zoomed in tightly or when a series has just started logging. A single-sample series should simply draw nothing and not fail.

In DrawNewVersion the guard is sopCount > 0. It then builds a drawPoints array of sopCount points, sets the pen's dash style and calls graphicSurface.DrawLines. The existing comment already says that DrawLines needs at least two points, so one visible sample is a known limit case that falls straight into that call. I could special-case one point by drawing a dot or a short segment. For now, though, the simplest consistent behaviour is to skip the draw entirely, so I raise the guard to sopCount > 1 and rewrite the comment to match.

Zero points was already skipped, and any count of two or more behaves as before. Other drawing paths in this class, such as an older version, probably make the same DrawLines call and need a look for the same guard. A test should paint a series with exactly one sample in the visible range and expect no exception. It should also confirm that two samples still draw a line.